The two force pushes here (the rifle's blast within `range` and the psi cache push within `fPsiCacheForceRadius`) should sort nearby actors through the same shared routine the other CellFactor code uses. Ordering must stay nearest-first, so the push cap still keeps the closest actors.

Both push routines get actors from `MyWorld.EnumerateActorsInSphere` and then call `MHelpers.SortActors(list, Location, true)` before walking the list with a `count` cap. The comment at the first site says the list is sorted outward from the rifle so the cap keeps the nearest actors. The psi cache code does the same ordering. I want both to call the actor sort on `Destroyable`, which takes one more boolean than the `MHelpers` call. That keeps the ordering in one shared place rather than a second helper that could drift.

I pass `false` for the new argument. I intend that to keep today's plain nearest-first sort, but I still need to check what that flag does. I keep `true` for the third argument as it is now. Both call sites must change together so the rifle and the psi cache behave alike. Since this file already sits in the `CellFactor` namespace, it probably needs no new using. A test should confirm that, with more actors in range than the cap allows, the closest ones are the ones pushed at both sites.